The quick report view model still lives in the Renvenor.Sollevio namespaces and imports Sollevio types. Elsewhere the codebase already uses Renvenor.Entrapass for business, entities, framework and view-model code. Other files are being moved over in the same rename. While this file keeps referring to the old names, it no longer lines up with the assemblies and namespaces it depends on, so the view-model project cannot build as one consistent whole. QuickReportViewModel should sit under the Entrapass naming like its neighbours, and its reporting behaviour should not change.

QuickReportViewModel is declared in Renvenor.Sollevio.ViewModels.Operation.Reports.QuickReport. All of its project usings point at Renvenor.Sollevio: Business (Caching, Commands.Reports, Enums, Events, Models, Queries.Cards), Entities, Framework (Contexts, Extensions, Resources, Rest, Services, Views), Views (Commands.Reports, ViewModels.Common) and ViewModels (Commands, Commands.Reports, Operation.Reports.Components and SubViews). At least one sibling view-model file already imports Renvenor.Entrapass.Business and Renvenor.Entrapass.Framework.Services. Other files such as the holiday, enrollment, door and map commands are being switched from Sollevio to Entrapass at the same time. Once the namespaces they declare move, every Sollevio import here stops resolving.

The fix is a straight prefix swap. I replace Renvenor.Sollevio with Renvenor.Entrapass in each project using and in the namespace declaration, and keep the same sub-namespace paths. The Indeed and System usings stay as they are. I considered a namespace alias or keeping some Sollevio imports for compatibility, but the rest of the tree is not taking that route. Mixing the two would leave the same type reachable under two roots and would make later cleanup harder. I also don't remove unused usings here, even though one sibling file does that. Keeping the change to renaming makes it easier to review, and the class body, including MAX_REPORT_ENTRIES at 1000, stays untouched.

Some things still need a look. Every target namespace has to exist under Entrapass, including Views.Commands.Reports and Views.ViewModels.Common, which are less common paths. The XAML that names this view model through clr-namespace probably has to move too. Anything that resolves views by type name, through reflection or conventions, may still carry the old string and needs checking. For testing, the main check is that the solution builds with no Sollevio references left. A quick report smoke test should also confirm the window still opens and loads entries through its data context.